In the pause-screen drawing code for the castle map, the local variable names do not match what they hold. `w` holds the map width, and `x` holds sprite widths. That makes the layout math hard to follow and easy to get wrong. Rename them so each name states its meaning, with no change in what is drawn.

When `actual_castle` is above zero, this routine stores `map.Width()` in `w` and uses it to center `DrawCastleMap` around 320. It then reuses `x` as the width of two sprites. The first is sprite 8, drawn at 170 by 42 and anchored from 576 and 324. The second is the level-intro sprite, 192 by 48, centered at 320. So `x` never holds an x coordinate, and `w` is a map dimension, not a sprite width. Anyone reading the `DrawSprite` calls sees `x` passed in the width slot and has to stop and check.

I'm renaming the map width to `map_width` and the sprite width to `w`, which pairs it naturally with `h`. The declaration changes, but its type and the count of float locals stay the same. I could have dropped the map-width temporary and inlined `map.Width()`, but keeping a named local is clearer and leaves the call sequence as it is. Every expression computes the same values, so rendering does not change. There is no new behavior for a test to cover. A visual check that the pause overlay looks the same is enough.